Once the airplane stops at the enemy airport in mission 2, the completion logic runs again on every frame. Mission accomplishment and the "Mission 2 Completed" achievement should each be triggered only once per mission run, not repeatedly while the plane sits there.

In M2Script.Update, when movingAirplane.isAtEnemyAirport() is true and the brakes condition is satisfied, the else branch calls missionManager.MissionAccomplished() and GameManager.Instance().unlockAchievement(Achievements.MISSION2, ...). Nothing records that this already happened, so since Update runs every frame, both calls fire on every frame while the plane stays at the airport. That probably spams the mission-complete flow and achievement unlock requests. The script already uses a `displayed` bool to show the "HitBrakes" warning once, so a matching instance flag is the natural fix.

I'll add an `accomplished` field, turn the else into `else if (!accomplished)`, and set it before calling the manager, so it's latched even if MissionAccomplished triggers something. It resets only when the script is recreated, which suits a per-run mission. A test should keep the plane stopped at the enemy airport over several frames and check that MissionAccomplished and unlockAchievement each run exactly once.